The cannon aiming code is hard to follow because its locals and parameter carry placeholder names. MousePoint takes a bool called mou, and its working values are vector, vector3, vector4 and z. The scale methods use num, and the start-screen audio helper uses obj. Anyone touching the aiming logic has to work out from scratch which value is the aim point, which is the cannon's position, which is the direction, and which is the rotation angle. I want these renamed to describe what they hold. Behaviour must stay exactly the same, so that aiming, the lower-line cutoff, scaling and music playback are unaffected.

MousePoint does the following. When control isn't stopped and the game is in the Playing state, it takes pos, which is either a screen point (when the bool is true) or a point in the cannon's local space. It converts pos to world space if it is a screen point and subtracts Vector3.back * 10f. It also projects the cannon's localPosition into screen space, or leaves it local. It takes the 2D difference, turns it into degrees with Atan2 times 57.29578, and rotates around z only when the converted y exceeds mainscript.Instance.lowerLineAngle. The existing comments already explain this, but they have to refer to "mou", and the names vector3/vector4/z hide what each step means.

I'll rename the bool to isScreenPoint, because that is exactly what it selects. The other names become aimPoint for the converted point used in the lowerLineAngle check, cannonPoint for the cannon's position in the matching space, direction for the difference, and angle for the Atan2 result. The comment that mentions the flag gets updated to use the new name. In the two scale methods, num becomes scale. In the start-screen audio helper, obj becomes music, since it's the AudioSource that gets the looping StartClip1.

I'm deliberately doing only renames. It's tempting to tidy while I'm here, for example by replacing 57.29578f with Mathf.Rad2Deg or by noticing that direction is computed from the raw pos rather than aimPoint. That would risk changing behaviour, so the arithmetic, the strict greater-than comparison and the expressions stay the same. All the renamed identifiers are locals or a private method's parameter. Callers pass the bool positionally (SetFinalScale passes false), so nothing outside the method needs updating, though I should still search for any other MousePoint call sites in this class.

Any test should confirm that outputs are unchanged. With isScreenPoint false and a direction of (1, 1), the rotation is 45 degrees about z. No rotation happens when aimPoint.y is at or below lowerLineAngle. SetFinalScale sets localScale.x to half the distance from StartPos, and the audio helper still plays looping at volume 1 from the first AudioSource.